The promo pack window's one-time offer button chooses its title by testing for an "unobtainable cars" condition, which no longer matches how offers are classified. Offers that sell a blueprint car should show the blueprint-unlock title. Every other offer should keep the losing-streak title.

Right now PromoPackWindow looks up the OneTimeOfferData for each activated offer. It compares data.conditionType against OneTimeOfferConditionType.UnobtainableCarsFilter and uses the result to choose between "specialpack_blueprint_unlock_car_title" and "specialpack_losestreak_title". The offer condition model appears to be moving to a nested OneTimeOfferData.Condition enum, and the blueprint case there is BlueprintCarBuy. So the check has to compare against that value, and the comment should say "blueprint car offers" instead of "unobtainable-car offers". I'm keeping the simple two-way choice instead of mapping each condition to its own title, because only these two localization keys exist for the button. The SetForOneTimeOffer call and its arguments stay exactly as they are.

I still need to check every other place that reads conditionType or the old enum, since they will need the same update. I also need to confirm the nested enum still includes the losing-streak condition. A test should check that a BlueprintCarBuy offer gets the blueprint title and that any other condition falls back to the losing-streak title.